Calling Equals on a server-info object with null, or with any object that does not implement ISQLServerInfo, currently throws a NullReferenceException. It should simply return false, as Equals is expected to do, so comparisons and collection lookups keep working instead of crashing.

Equals casts obj with "as ISQLServerInfo" and goes straight to item.ServerName without a check. When obj is null or of an unrelated type, item is null and the first property access throws. The comment even says obj must implement ISQLServerInfo, which puts the burden on callers. Equals should never throw for a null or foreign argument, because collections and general code call it with arbitrary objects.

The least disruptive fix is to return false right after the cast when item is null. The rest of the comparison stays as it is: ServerName and LoginName compare case-insensitively through ToUpper, IntegratedSecurity must match, and LoginPassword compares exactly. I also rewrite the comment to match the new behaviour. The string properties are still assumed non-null on both sides, and I leave that alone. It is a separate concern and would need a closer look at how these objects are built. GetHashCode probably needs no change, since equality for non-null matches does not change. Tests should pin down that Equals(null) and Equals(new object()) both return false, and that equal and unequal ISQLServerInfo values still compare as before.